The host-built scene for the store and the missions wall does not start in the state the game expects. The store's ball, player and environment panels are visible before any view is chosen. The store camera's view targets move with the camera, so it never settles on a view or returns home. The missions wall shows its lock on the first, already open set. The trophy share button has no visible text. Please make this scene match the real starting layout so that store and missions-wall tests can check what a player would see.

In the scene builder, the missions wall gets its count, arrow buttons and `achievementLock`, but the lock stays active. The store's `playerParent`, `ballParent` and `environmentParent` also start active. The store camera's anchors (`ball`, `player`, `environment`, `achievement`, `defaultPosition`) are placed under `camera.transform`, and their `position` is then set to world points such as (-3, 3, 4). The `TrophySelector` is made as a child of the wall. Its share button is placed with no label.

The anchor parenting is the real fault. Because each anchor is a child of the camera, it moves whenever the camera moves. A camera flying toward `camera.ball` chases a point that keeps moving ahead of it, and going "Back" to `defaultPosition` has the same problem. Putting the anchors under `gm.transform` keeps them fixed in the world. I could instead reset the positions every frame or unparent them later, but placing them under a stationary parent from the start is simpler and fits how `Place` is already used. The three store panels should start inactive, since the camera turns the right panel on only when it arrives. The lock should start inactive too, because set 1 is open and the game probably shows the lock only when browsing reaches a locked set. I'm moving `TrophySelector` under the store so it sits with `trophyDetails`, which already hangs off `store`. It probably also needs to stay findable by name when the wall toggles, though I should confirm how the wall's active state changes. The share button gets a "Share" label so its presence shows up in the screen text.

Edge cases: the lock label must appear on a locked set and vanish again when browsing back to set 1. A panel must stay hidden while the camera is still moving and hide again on the way back. The share label should appear only for a won trophy, which depends on the button's own active state.

The tests should check that `ballParent` is inactive right after "SelectObject Ball", active after the move, and that the camera ends within 0.1 of (-3, 3, 4) and back within 0.1 of the origin. On the wall, they should check that set 1 shows no lock label, set 3 shows the "18 missions" text, and "shareLabel: Share" appears only for a won trophy.